Several of our game UI test classes each carry their own private copy of the same small helper. It finds a child by path under a component and returns that child's TextMeshPro text. The infirmary, soldier, army-rule and tech tests all have an identical copy, so any fix or change to how label text is read has to be made four or more times. I'd like one shared way for tests to read a UI label's text by path, used the same way everywhere, with no change to what any test checks.

Today InfirmaryTests declares a static Text(Component root, string path). It does root.transform.Find(path), gets the TextMeshProUGUI component and returns its text. SoldierTests, ArmyRuleTests and TechTests each repeat the same method body. The tests already lean on a shared Army helper for things like OpenBarracks, OpenHeroes, Push and Notice. I'll move this lookup there as Army.Text, keep the same signature, and have every caller go through it. That means the Army helper class has to gain the method, which probably needs the TMPro import.

I'm putting it on Army rather than on Play. Play looks more like the generic driver (Click, Until, Shown) and could hold it too, but these label assertions sit almost entirely alongside the army flows. The helpers these tests already reach for live on Army, so callers read naturally. Some call sites pass a Transform, such as the barracks create panel, a tech card or ready.m_hero[0].transform, rather than a behaviour. That still works because Transform is a Component, so the shared method keeps the Component parameter. Labels that are plain UnityEngine.UI.Text, like the tech title and card level, are read inline and stay that way. The shared helper only handles TextMeshProUGUI, same as before.

Behaviour must be identical. A missing path or missing component still throws a null reference, as it does now. No new assertions are needed. The existing tests should still pass with the same expected strings, for example "10/10", "5/5" and "10/100" in the infirmary. The per-class helpers can then go, and the TMPro using lines in those test files may become unused and need a look.